The Initialize-Vcf* helper cmdlets, including Initialize-VcfVasaProvider, reference the Initialize verb through the wrong verb class, so the module probably fails to build. They should compile and register with the standard approved verb, keeping the same Initialize-Vcf* names users already call.

The Cmdlet attribute on InitializeVcfVasaProvider takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK groups Initialize under VerbsData, not VerbsCommon, so this reference probably does not resolve and the build breaks. I could write the literal string "Initialize", but every other helper uses the SDK verb constants, and the constant keeps the verb on the approved list. Pointing at VerbsData.Initialize gives the same verb text, so the cmdlet name Initialize-VcfVasaProvider, ConfirmImpact.None, the OutputType and the suppression attribute all stay as they are.

The same mistake is in the sibling helpers: VmNic, VpcSpec, VdsSpec, HostSpec, RestoreSpec and the rest. They all need the same fix, and I still need to search the project for any remaining VerbsCommon.Initialize. A test should load the module and check that each Initialize-Vcf* cmdlet is exported under its expected name with the verb Initialize.